In the money stack display, the local that holds the player's current cash is called `newC`, which says nothing about what it holds. It should get a plain, descriptive name so the stacking thresholds read clearly. Behaviour must stay exactly the same.

`UpdateCash` returns early when the "Quality" pref is 0. Otherwise it cancels any pending invoke and reads `Game.Instance.Cash` into `newC`. If that value exceeds `moneyList.Count*10000` and fewer than 30 stacks exist, it spawns one stack at `safeSpot` and re-invokes itself after half a second. If the value drops below `(moneyList.Count-1)*10000`, it destroys the last stack and recurses. Nothing is "new" about the value; it is simply the current cash, so I'll rename it `cash`. A broader refactor, such as pulling the 10000 or 30 into fields, would change more than I need.

This is a pure rename, the same kind I'm making elsewhere, like `improve` to `capacity` and `ws` to `bakeStatus`. The name is local to this method, so nothing else needs updating. Both comparisons must keep their exact operators and bounds. A test should confirm stacks still grow one per half second up to 30 and shrink when cash falls.